The camera and render-config checks in AudioCameraTests over-specify behaviour. One check insists that a second call to CaptureSceneImageWithEffect returns the very same RenderTexture, which callers do not rely on. The quality-level section forces a vsync value the test never had and spreads its expectations over several asserts inside defensive scaffolding, so it is hard to read. I want the test to check only what the render config promises: the frame rate follows vsync, the shader LOD and quality level are applied, and the LOD bias is clamped and reverts. The settings it touches should still be put back afterwards.

Right now the capture test calls CaptureSceneImageWithEffect, checks that the texture matches the screen size, and then calls it again and asserts with Assert.Same that the same object comes back. That reuse is an implementation detail. A second capture could reasonably allocate a fresh texture, and what callers depend on is the size and the release path. So I'll drop the identity check and keep the size check and the ReleaseCaptureSceneImage assertion.

The quality section saves the quality level, vSyncCount, globalMaximumLOD and lodBias. Inside a try/finally it sets vsync to 2 and checks for 30 fps, then sets vsync to 1 before SetQualityLevel(4) and checks for level 4 and 60 fps. Setting vsync to 1 is a value the environment never had. I'd rather put vsync back to its saved value at that point. That also serves as the restore, so the finally no longer needs to touch vsync. The 60 fps expectation then depends on the saved vsync, or on what quality level 4 does to it. I need to confirm that in RenderConfig and the project quality settings rather than assume it. The level, frame rate and the 300 from SetShaderMaxLod can go into a single array assert, which reads as one statement of the applied state.

The lodBias part stays as it is: set 3, then 20, expect the clamp to 10, and RevertLastBias should return the value from before those calls. A one-line comment will state the intent: the frame rate follows vsync, and the bias is clamped and reverts.

I'll flatten the try/finally and restore the quality level and globalMaximumLOD at the end of the block. The tradeoff is that a failing assert now leaves the settings it touched changed for the tests that run after this one. The tests that run after this one need a look to make sure they don't depend on the quality level. Some of the other fixtures are being loosened in the same spirit, with order-independent notices and uniqueness instead of fixed id ranges, so this fits. The test should pin down 30 fps at vsync 2, the applied level, frame rate and LOD together, the clamp to 10, and the revert to the saved bias.